When I export sales orders for a date range, orders placed later in the day on the end date are missing. After the form loads, the end date picker holds midnight, so with the default range of today, today's orders are left out of the export. An end date should mean the whole of that day, whichever picker holds the later date. Also, while the order lines are exported, the progress bar in the second half does not track the lines being written. It should move steadily from halfway to full.

The export builds its query on t_xsd by putting both picker values into the SQL text with the "yyyy-MM-dd HH:mm:ss" format. jht is compared against those quoted date-time strings, so the time of day counts. After Load the end picker sits at midnight, so any row with a jht later on that day fails the upper bound. When uiDatePicker1 is later than uiDatePicker2, the else branch swaps the roles, and the same problem hits uiDatePicker1 as the upper bound there.

The fix I want is small and keeps the query as it is. Whichever picker is the upper bound gets formatted as "yyyy-MM-dd 23:59:59", so the bound becomes the last second of that day. The lower bound keeps HH:mm:ss unchanged. I could switch to a parameterised query with "jht < next day", but that changes how every query in this file is written. Formatting the upper bound this way fixes the day boundary in both branches without touching anything else. I also need to update the comment above the first query, because it currently describes the bug.

Further down, the line export loop sets uiProcessBar1.Value from i divided by dt.Rows.Count, then scales it into the range 50 to 100. That loop writes order lines, which probably come from dt0, not from the orders table dt. So the fraction uses the wrong total. If there are more lines than orders, the value probably overshoots the bar. If there are fewer, it stops short. The denominator should be dt0.Rows.Count. I still need to check that i really indexes dt0 there.

For the test, I'll add an order dated today at noon, plus one detail line for it, next to the two orders from yesterday. Then I run the export with the pickers as Load leaves them. The new order should appear in row 6 with its number and PO text, and its date should be today. The sheet should end at that point, so row 8 stays empty. This pins down both the inclusive end day and the ordering by jht.